Two settings members that the licensing code reads have unclear names, `Lupm4lUTU` and `qpNorc7n3`. Nothing in them says what they mean. One decides when a checker's action fires. The other is the limit that a running count is compared against and that is shown in the user-facing message. Anyone reading or maintaining these checks has to reverse-engineer each use from nearby comments. I want both settings to have descriptive names that say what they control, everywhere they are used. Behaviour must not change at all.

Today the days checker and the retry checker share the same condition shape, and both hinge on `this.Settings.Lupm4lUTU`. The expiry block compares `this.Record.LicenseCount` against `this.Settings.qpNorc7n3`. It also derives a remaining figure, clamped at zero, from that same member and substitutes it into the message built from `ResellerId`. The only way to learn what these members mean is to read the comments beside each use. The comment in the days checker even repeats the opaque name. That is the whole problem: the code works, but its intent is hidden behind names that say nothing.

I'm renaming the members rather than adding wrapper properties or more comments. A wrapper would leave two names for one value, and comments already exist but don't help at the declaration or at other call sites. Following the comments, I'll call the flag `ActAtThreshold`, since it selects firing when the count equals the threshold exactly. I'll call the limit `MinutesAllowed`. I'll also update the comment that names the flag, so it stays accurate.

This has to be a pure rename. The conditions keep their exact form, including how `&&` and `||` group without parentheses. The `>=` comparison, the clamp at zero and the placeholder substitutions stay untouched. The settings type that declares these members changes too, along with any other readers. I still need to search the project for remaining references. I also need to check whether these settings are ever bound or persisted by member name, for example through reflection or a serializer. If they are, renaming could silently stop values from loading. Any such mapping would then need an explicit name or a matching update.

A test should confirm that behaviour is identical for both values of the flag in both checkers. It should check the expiry decision when the count is below, at and above the limit. It should also check that the message text substitutes the limit and the clamped remaining value exactly as before. If settings are loaded from stored data, a round-trip test should show that both renamed values still load.